The disabled side-menu cases for assignment referral, loss recap and the activity diary carry comments saying their views are left out of the build. These views now serve as Claim Info tab pages, so the comments mislead. They should state the real reason the cases stay disabled.

The cases for AssignmentReferralMenuItem, LossRecapMenuItem and ActivityReportMenuItem sit under #if false, and each is labelled as if AssignReferralView, LossRecapView or ActivityDiaryView were missing. InitializeTabs now builds these pages as Claim Info sub-tabs: AssnReferral, LossRecap and Activity, each under its availability condition. So the "stays out" reason is no longer true. The actual obstacle is a type mismatch. This side menu hosts Ixrerio.UI.Low NotifyControls, while these views are ControlBase tab pages, so the case bodies cannot simply be switched on.

I considered enabling the blocks now that the views exist, but the host type rules that out. Deleting them would lose the reference. I'll only reword the comments, using the same phrasing as the sibling creators for CollaborationView and ImageViewerControlView, so all such blocks read alike. Nothing should behave differently. A check should confirm that the three menu items still create no page, and that the Claim Info tab shows these pages only when their conditions hold.